On the outward maker page, if saving the new T24 transaction id onto an item fails after the transfer has already posted, the item is rolled back but the transfer stays live in T24 with nothing pointing to it. When an edit fails, the item row is deleted outright, although its old parking transaction is already gone, so no trace is left. An item can also be deleted whatever its status. The delete log records the currency from the dropdown instead of the item's own. The records should stay consistent with T24, and a failure should leave an audit trail.

There are two places where a T24 transfer is posted and its id is then saved with UpdateEdrOutCbsTxIdParking: creating an item and updating one. If that save sets outRepo.IsError, the code throws, and the catch below removes the item (when creating) or deletes the row (when updating). The transfer in resLast.T24TxId has already gone through, though, so it is left in T24 and no record refers to it. I want the error branch to delete it back first with T24.DelRevAuth("D", TransactionId, branch.BranchIdCbs, resLast.T24TxId). If that delete-back also fails, the thrown message should say so, giving its ErrorMessage, so whoever reads the failure knows a transfer may still exist. I am not retrying the id save instead. The repository has just failed, and a second write would probably fail too. Deleting the transfer puts both sides back to the state the catch expects.

The catch in the update flow needs a different fix. By the time it runs, the item's old parking transaction has already been deleted in T24, so a hard DeleteEdrOutItem wipes out the only local record of an item that really did have money movements. I will mark it with UpdateEdrOutStatusById(..., OutItemStatus.COMPLETED_DELETED) instead, which keeps the row for reconciliation and still takes it out of the working set. The existing IsError check after it, with its fatal message, stays as it is. The sibling maker page gets the same treatment but uses its own status value, so I will not assume the two enum members are interchangeable.

The delete handler checks only branch ownership before it calls DelRevAuth on CbsTxIdParking. A stale page or a crafted postback could therefore delete an item in any state, including one already with the checker or one whose parking id is empty. I will reject anything whose Status is not (int)OutItemStatus.REMAKE before touching T24, throwing "Item status should be 'Remake'". The delete log line uses ddlCurrency.SelectedValue, which is whatever the form currently shows and not necessarily the item's currency, so it should use edrItem.Currency.

Tests should force UpdateEdrOutCbsTxIdParking to error in both the create and update flows. They should assert that DelRevAuth is called with "D", the item's TransactionId, the branch CBS id and the new T24 id. They should also assert that the message carries the delete-back error only when the delete-back fails. An update failure should leave the row present with COMPLETED_DELETED status. Deleting an item whose status is not Remake should fail without calling T24, and the log should record the item's own currency.